The Panelize form has fallen out of step with the main form and the translation helper, which are being tidied up project-wide. The form still calls the old member names for recalculating the panel, for clearing the Panelize toolbar toggle, and for looking up translated captions and tooltips, so it no longer builds against them. It should work exactly as before: recalculating the panel on change, un-pressing the toolbar toggle when the form is hidden by either path, and showing the same translated texts under the same IDs with the same English fallbacks.

Right now the form reaches into Main.MainForm in three places. After an input change it calls calculatePosition to refresh the panel layout. The default handler resets PCBnrX to 9 and PCBnrY to 15 and then clears OpenPanelize_4802 through its Pressed property before hiding the form. The generate path disables UpdateButton_4305, calls masterSize(a1, a2) and clears the same toggle the same way. SetTranslation fills the window title, the Generate and Default buttons, the axis, count and unit labels, ErrorLabel and three c1SuperTooltip1 tooltips, all through Main.LT.GetText with a numeric ID and an English fallback.

The main form and the translator are getting shorter, clearer names across the project. Other callers are moving too: exn becomes NewMsgBox, and Main.WriteLog and Main.LayoutLogStream become Program.WriteLog. For this form the new names are CalcPanel for the panel recalculation, T on the translator, and Checked on the toolbar toggle. The Checked change probably means the toggle is now exposed as a checkable item rather than a button with Pressed, but I still need to confirm that setting Checked to false has the same visible effect. I'm only renaming call sites here. I'm not adding wrappers with the old names, because keeping both spellings alive would defeat the cleanup and leave two ways to do one thing.

The edge cases are mostly about not changing anything by accident. Every translation ID from 96480 through 96532 and every fallback string must stay exactly as it is. ML1 and MW1 show the same text but deliberately use separate IDs, 96528 and 96532, so I must not merge them. masterSize, UpdateButton_4305 and the hide-instead-of-close behaviour stay as they are, so the reused instance keeps its values. The early return before the recalculation still guards it the same way.

Other call sites of calculatePosition, Pressed on that toggle, and LT.GetText across the project still need a look so nothing is left on the old names. A check should confirm the project builds. It should also confirm that both hide paths leave the Panelize toggle unchecked, that the default path restores 9 and 15, and that SetTranslation produces the same captions and tooltips, including the fallback text when an ID is missing from the language file.